Once an event inventory's listener ends quickly, for example because an event handler throws, the reader can stay marked as inventorying. Every later attempt to start an inventory is then refused. A failed or short inventory should leave the reader free to start the next one.

Today the start path builds the listener thread and starts it, and only afterwards takes InventoryMutex to set InventoryInProgress to true. The listener clears that flag under the same mutex when it exits normally or is aborted. If the thread finishes before the starter reaches its own assignment, the clear happens first and the later set wins. The flag is left true with no listener running, so the check at the top refuses all further starts. The fix is to set the flag under the mutex before calling Start, so any clear by the listener always comes after it.

The listener also needs to reset the flag on any exception, not only ThreadAbortException. Otherwise a throwing handler never clears it at all. A test should subscribe a handler that throws, start an event inventory, then remove the handler, abort, and check that a fresh EventInventoryTag still returns true.